On the purchase invoice form, leaving the date field while editing an invoice does not check that the date's year matches the year stored for that invoice. Building the key for a new invoice also fails. Both need to work so invoices keep consistent years and keys.

Right now s_date_Leave has the right signature but no Handles clause, so nothing calls it. The edit-mode check, which compares the date's year with the invoice's stored year and sends focus back to the date, never runs. I'm adding Handles s_date.Leave rather than an AddHandler in the form's load. That matches how the other forms here wire up their events; the gard buttons are being fixed the same way. I should still look for an existing AddHandler on s_date so the handler doesn't fire twice.

The key line has a different problem. Inside a Form class, a bare Right resolves to the control's Right property, not the string function, so Right(s_date_h.Text, 4) doesn't mean what it should. Qualifying it as Strings.Right fixes that, and gard and entag need the same change. If s_date_h holds fewer than four characters, Strings.Right returns the whole text. An invalid s_date still makes CDate throw, as it does today.

Tests should pin down two things. A new invoice's id_ky comes out as code-branch-year-last four characters of s_date_h. Editing with a mismatched year returns focus to the date.